The routing-display tests build their trace messages with destination-type codes kept in a private constant line in the test class (port, router, bundle, service). These numbers copy values that already exist in the product's destination-type enumeration, CC_E_DEST_TYPE. If that enumeration is ever renumbered, the tests keep feeding stale codes and either fail in confusing ways or pass against the wrong types. The tests should take their destination types straight from the real enumeration. That keeps them in step with the analyzer and makes each message readable as "port" or "router" rather than a bare number.

The test class keeps two kinds of constants. Cr (0x1a) is the call reference, and it is purely a test fixture. The other line holds Port = 5, Router = 8, Bundle = 7 and Service = 12, and these feed the Ie and Route helpers. Accept() uses them to build the CCR_IE_ADR element, the Route(...) calls use them as the routing element's own type, and CC_IE_DESTINATION_ID / CC_IE_DESTINATION_ID_EX use them as the type of each listed destination. The assertions expect the printed tree to show names such as "PORT[2]", "BUNDLE[3]", "PORT[11]", so the analyzer clearly maps these integers to destination-type names. The mapping probably goes through CC_E_DEST_TYPE.

That is the whole problem. The test hard-codes a second copy of an enumeration the product already defines. The two copies can drift apart without anyone noticing, and a reader of the tests has to trust that 8 really means router. The enumeration already exists and the tests already use sibling enums in the same way, for example (int)KER_MESS_ENUM_CCR.CCR_PORT_IN_CALL_ACCEPT_CONF and (int)SS_E_SERVICE.ACD_LOGIN. So the consistent fix is to cast CC_E_DEST_TYPE members to int at each call site and drop the private constant line entirely.

I could keep the named constants and only change their initialisers to the enum casts. That would give shorter call sites, but it keeps a layer of aliases that says nothing the enum name does not already say. It would also leave the file with two ways to spell the same thing. Writing (int)CC_E_DEST_TYPE.PORT inline matches how the other enums are used here. The helpers take ints, which is why the cast is needed, and I see no reason to change their signatures for a change confined to this test file.

Cr stays as it is. It is not a destination type, it is the call reference the assertions print as "CR:26", and there is no enum for it. Plain numbers that are not destination types also stay literal: the IDs 2, 3, 5, 9, 11 and 12, the bundle record bytes 0x1f and 0x20, and the CC_IE_DEST_INFO payloads such as 2, 1, 7, 1, 4. In that payload the 7 is the value the tree prints as STATION[7], beside the 4 printed as USER[4], so it looks like an identifier, not a type code. I should leave it alone rather than guess it is a bundle. The -1 in the last test is likewise a payload value and stays.

I need to replace every use of Port, Router, Bundle and Service, including the ones inside nested Ie(...) calls in the destination-list test. Otherwise removing the constant line breaks the build, and the compiler will point out any I miss. I should also check that the enum members are named exactly PORT, ROUTER, BUNDLE and SERVICE. If CC_E_DEST_TYPE's values differ from the old literals 5, 8, 7 and 12, the expected strings in the assertions could change too. That is worth confirming when I run the suite, since the old literals may themselves have been wrong.

No new test is needed. The existing expectations already pin down the behaviour that matters: a port address renders as "PORT[n] <- CR:26", a router route expands into its listed destinations, a bundle lists its "Bundle rec, Id" line and member ports, and a service destination appears in the tree. These assertions should keep passing unchanged once the inputs come from the real enumeration.